Form1's event handlers never run. Loading the form, closing it, resizing it, clicking buttons, sorting or selecting in the lists, and clicking or moving over the text boxes all do nothing. The handlers need to be wired to their controls again so the form works.

Form1 is a partial class, and its handler methods are still defined across several files: Form1_Load, Form1_FormClosed, Form1_Resize, Form1_SizeChanged, Button1_Click, Button2_Click, the ListView column-click, column-width and selection handlers, the RichTextBox click and mouse-move handlers, and the ToolStrip handlers. None of them has a Handles clause, so nothing subscribes them to events. On load, the wait cursor and the listener setup never happen. On close, the clipboard is never cleared. Column widths are never snapped back.

The fields are already declared WithEvents, so I add Handles clauses and skip AddHandler calls in Form1_Load. Handles keeps each binding next to its method, and it covers Load itself, which could never wire itself. For the form's own events I use Handles Me.FormClosed, Me.Resize and Me.SizeChanged, and MyBase.Load for Load. RichTextBox1_Click and RichTextBox1_MouseMove each handle all three text boxes, since their bodies branch on the selected tab. Every control named in a Handles clause must be declared WithEvents, or the code won't compile. I still need to check that for ToolStripComboBox4, ToolStripMenuItem3, Button1 and Button2. I also need to check that no handler is already wired elsewhere, because a second subscription would run it twice. A test should show that closing the form clears the clipboard, that a column drag snaps back to the fixed widths, and that each handler fires exactly once.